When an inbound calendar message carries several appointments, the handler makes one processing call per appointment for the same message. The store then keeps only one metadata file, so every appointment but one is lost. Each call's metadata should be kept side by side in the message's folder, and the backend test for calendar messages should prove this.

Right now `PortalMessageProcessing` writes each call to <store>\<operation>\<messageId>\ with `File.Create` on a fixed metadata.xml. A second call for the same message, such as the second appointment of a `Calendar` message, silently overwrites the first. The calendar test fixture builds only one appointment ("a1"), so it never catches this. I'll keep metadata.xml as the name for the first call so single-call messages and existing readers see no difference. Further calls get metadata.2.xml, metadata.3.xml and so on, picking the first name that doesn't exist yet. Any code that reads these files probably still expects metadata.xml alone and needs a look, and the class summary has to describe the numbering.

In the test I'll make the calendar content carry two appointments, "a1" and "a2", built from the same template. After processing I'll glob metadata*.xml in the stored folder and assert there are exactly two files, one containing >a1< and one containing >a2<. That pins both that no call is lost and that a1 and a2 each turn up in a stored file. The other message types keep their existing assertions.